The settings loader and surrounding form setup carry a lot of needless ceremony that makes them harder to read and review. Each checkbox state is restored by wrapping a plain comparison in a ternary helper that returns true or false. Several locals are declared as null and assigned on the next line, and the mp3 cleanup loop copies each file into a temporary variable before deleting it. I want this code tidied so that each setting reads as a single obvious expression. Behaviour must stay exactly the same: the same registry keys, the same defaults, the same restored states.

Right now the form load restores about twenty checkbox states from the registry, and every one is written the same way: Helper.iif(RegistryHelper.GetSetting(c_App, name, default) == "true", true, false). The comparison already yields a bool, so passing it through iif with the literals true and false adds nothing except noise. With twenty near-identical lines, that noise also hides the only parts that differ, which are the control name and the default string. I want those two parts to be the first thing a reader sees.

The fix is simply to assign the comparison directly. The string equality, the key passed to GetSetting and the default are all kept, so a missing key still falls back to its default and only the exact text "true" gives a checked box. Other text still gives unchecked. The save handlers elsewhere write through a ternary on Checked, and they only ever produce "true" or "false", so the round-trip does not change. I could instead have introduced a small helper that reads a boolean setting. That would shorten the lines further, but it adds a new name for readers to learn and the direct comparison is already clear. I'll leave the pattern inline.

The same cleanup applies to a few other spots in this file. In the command bar setup, pToolTipContext and sysbtn are declared as null and then assigned on the next line, and pStatusBar gets the same treatment later in the load routine. Folding each declaration into its initializer is a pure readability change. The mp3 deletion loop copies mp3Files[i] into a local FileInfo named fi just to call Delete on it. Calling Delete on the array element directly is equivalent, and the surrounding try/catch still handles any failure the same way.

The same habits show up in neighbouring code, and I'll clean those in the same pass so the style stays consistent. The CheckedChanged handlers call .ToString() on a ternary that already produces a string, and wrap Checked in redundant parentheses. In the progress code, a local fi is assigned from CurrentFile and never read, and CurrentFilePercentage() sits inside extra parentheses. In the conversion code, .ToString() is called on pTag.Title, which should be a string; I'll confirm that before dropping the call. In the tag lookup, strSplit is declared on one line and assigned on the next. None of these edits should change any output or argument text.

There are a few edge cases to check. If Title were ever null, the old Title.ToString() would already have thrown, so removing it does not change that path. Deleting through the array element instead of a copy touches the same FileInfo object. Since iif takes its arguments by value, the old code already evaluated GetSetting once per line, so the call count does not change either. I should still check whether Helper.iif has other callers before considering removing it. That is probably out of scope here anyway.

For testing, the key thing to pin down is that restored settings are unchanged. A test should seed the registry with "true", "false", a missing key and some other value for a few controls, each with both a "true" and a "false" default. Then it should confirm the checked states match what the old expression produced. A round-trip through the CheckedChanged handlers should store exactly "true" or "false". A quick manual run should confirm the ribbon, the tooltips and the status bar panes still appear, and that the mp3 cleanup still deletes the files.